Removing a lap deletes its .nsld detail file but leaves its .nslr report on disk. The next lap added to that run reuses the same path and picks up the stale report. Removing a lap should remove its report too, so a new lap in its place starts with no report.

Today RemoveLap deletes only the .nsld detail file for the lap, and only if it exists. The .nslr report written by WriteLapReport survives. Lap paths are reused: a fresh AddLap on the same run gets the removed lap's path. So ReadLapReport returns the old report for the new lap. I'll delete the .nslr next to the .nsld under the same File.Exists guard, inside the existing try. After UpdateEventTree I'll look up the parent run through getRun(l.parent) rather than a raw tree.Find on the id. That keeps the lookup consistent with how runs are fetched elsewhere.

The same stale-data problem exists when rewriting. WriteLapDetail and WriteLapReport open an existing file with FileMode.Open, so shorter JSON leaves trailing bytes from the longer version. Switching to FileMode.Truncate fixes that. The new test adds a lap, writes a report, removes the lap, and adds another. It asserts the two paths are equal, which proves reuse, and that ReadLapReport returns null for the new lap.